The request-route tests cover only a few of the client's own requests: clients, positions and limits. The holdings, user-details and account-details requests are not tested at all. If one of them is wired to the wrong route or callback, the reply would be dropped or handed to the wrong handler, and nothing would catch it. We want a test proving that each of these three requests, sent on the request connection, brings its reply back to its own callback with the payload intact.

The existing test in this class stands up a `MilaBexRig` with a `Recorder` and serves a route on the request broker. It then checks that replies land on `OnGetPositionResponse` and `OnGetClientsResponse`. The holdings (`NorenConstants.HOLDINGINFO`), user (`bLQ`) and account (`bLR`) routes have no such check. The `Recorder` also has no overrides for `OnGetHoldingsResponse`, `OnGetUserDetails` or `OnGetAccountDetails`, so nothing could observe those callbacks. I add those three overrides to the recorder in the same style as the others, recording the response object and the end flag.

For the test itself, I serve each of the three routes on `MilaBexRig.Req` as a plain echo of `m.PayLoad`. That way the reply is exactly what was sent, and no canned server data has to be built. I send each request through `rig.Api.MilaBex_SendRequest` with `GlobalCodes.STR_Conn_REQ` and a serialized `HoldingInfoParam`, `UserDetails` or `ClientDetails`. Going through the generic send path, not a broker-specific helper, checks the route-to-callback dispatch directly.

Each request carries a distinct id: A1 for holdings, U2 for the user and A2 for the account. Asserting the id on each callback therefore proves two things: that the right callback fired, and that the payload deserialized into the right type. It also shows there is no crossover between the account and holdings replies, which both carry an account id. `n.Wait` absorbs the timing, so the order in which the replies arrive does not matter.